Every caller of SalvaFile has to pass a TipoPercorso value, even though most callers just want the usual archive location. Callers that don't care about the path type should be able to leave it out and get the standard archive path. Calls that pass it explicitly must keep working exactly as they do now.

SalvaFile takes a long fixed list of required parameters up to DataDocumento, then a required TipoPercorso, then the optional Comunicazione, EleIntestatario and DocPadre. So anyone who wants to call it without spelling out the path type cannot. I want TipoPercorso to fall back to FunzioniDocumentale.TipoPercorso.PWArchivio when omitted. VB requires every parameter after an Optional one to be Optional too, and the three after it already are, so only TipoPercorso itself changes. I am not adding an overload, because with this many parameters plus existing optionals it would just duplicate the signature and risk ambiguous resolution. The same convert-trailing-parameters-to-Optional pattern is being applied to other helpers in the project.

Positional callers that pass Comunicazione stay valid because the position does not change. Still, any callers passing named arguments, and any late-bound or reflective calls, deserve a look. A test should call SalvaFile without TipoPercorso and check that the file lands under the PWArchivio path. It should also check that an explicit value still takes effect.